When a texture entry explicitly gives the colour 000000, the generated placeholder texture comes out grey instead of black. That happens because "no colour" and "black" look the same today. An explicit black should stay black, and the grey fallback should apply only when no colour is written.

Today the texture list parser starts `colour` at 0 and overwrites it only when the last word is six hex digits. `Inline` then treats `size[2] == 0` as "unset" and swaps in 0x808080. So a line ending in 000000 parses to 0 and becomes grey, same as a line with no colour. The sentinel 0 stands for two different things.

I'll decide the default where the information still exists, in the parser. It sets 0x808080 in the else branch when the optional colour is missing or doesn't parse. `Inline` then uses `size[2]` as is. I don't want to keep the check in `Inline` with some other sentinel such as -1. That would keep the meaning spread across two places. I should probably check whether anything else reads the third element of the textures array and expects 0 to mean unset. A test should cover three cases: a line with no colour gives grey, an explicit 000000 gives black, and a name containing spaces still parses its width and height correctly.